The team's star player doesn't get the +15 shooting bonus they should. data_star numbers the leader 1-based, with 1 meaning the point guard, but the bonus goes to the wrong position. The bonus should go to the named leader, and no one else on the team should get it.

Right now getData_Shoot in Player gives 15 when indexInTeamData is 30 or 31, or when playerType equals team.data.data_star cast straight to PlayerType. data_star counts from 1, so the cast picks the position one past the intended leader. When data_star is 5 it probably matches no position at all. The fix is to subtract one from data_star before the cast. I'm not changing the stored data, because the 1-based convention probably feeds other readers of data_star and I haven't checked them. I leave the index 30/31 special case alone.

The test runs a quick-play game, reads data_star and the team's base figure from teamUserData[0], and calls getData_Shoot(2) on all five positions, PG through C. It subtracts a height component: 10 plus GameData.CoachAdd[i,0] when heightType is NORMAL, otherwise nothing. It then checks that the remainder is 15 exactly for position star−1 and 0 for every other position.